When code shows the virtual cursor right after creating it, in the same frame before Unity runs its Start, the cursor disappears again. Start hides it regardless. A show request made that early should hold, so the cursor stays visible.

Today Start grabs the RectTransform and then calls Hide() every time. Show also fetches rekt lazily when it is null, then activates the GameObject. The trouble is ordering. If a caller instantiates or inits the cursor and calls Show before Unity has run Start, the object becomes active, Start then runs, and its unconditional Hide() undoes the caller's request. So the default "start hidden" behaviour overrides an explicit instruction.

I'll keep a private showRequested bool. Show sets it, and Start only hides when no show has been requested. I could move the hiding into Awake instead, but Awake runs at instantiation, before any caller can act, and it changes timing for subclasses that override Start. A flag is smaller. I'm not resetting the flag in Hide, since only Start reads it. A test should call Show before the first frame and check that the cursor is still active afterward, and check that a cursor never shown still starts hidden.